In ToPiece, the comment that explains how the description paragraphs are filtered contains the garbled word "pelrimex" where "ids" is meant. Readers of the filter logic trip over it. The comment should read correctly so the reasoning about the two filters is understandable.

ToPiece builds the description from doc.Paragraphs. The first filter keeps paragraphs whose Id contains one StringTable marker, or that are in a text block whose Id lacks another marker. A later filter then keeps only entries carrying the description marker. The comment above this explains that the second filter makes the text-block branch of the first redundant. But it says "pelrimex" where it plainly means the paragraph ids that the filters test, so the note reads as nonsense.

I am only fixing the wording, so I leave the filters themselves alone. The comment already records that the text-block branch adds nothing. Simplifying the predicate is a separate change that would need its own check of what the StringTable strings contain, and I won't guess at those. Behaviour stays exactly the same, so no test is needed. No other file changes in the same effort, but other files' comments probably still need a look for the same stray word.